An inventory test that reads plugin fields back from a computer states its expected values as a bare collection literal passed straight into Assert.Equal. That leaves the comparison's type to overload resolution. The assertion should state plainly which types it compares, so the test builds and means what it says.

The test calls fields.GetFieldsAsync for "colorefield", "NAME" and "inesistente". It then checks the three values in one Assert.Equal. The actual side is an explicit array of those lookups. The expected side is a collection expression, which has no natural type of its own, so its type depends on which Assert.Equal overload the compiler settles on. Assert.Equal has many overloads: generic T, arrays, enumerables, probably span-like types too. Because one element is null, the compiler also has to infer a nullable string element type. In that setting the call is probably ambiguous, or at least unclear to a reader.

I'm writing the expected side as an explicit array. Both arguments then have the same array type, and the collection comparison is the obvious overload. Adding a type argument to Assert.Equal would also work, but it is noisier than matching the form of the actual side. The values stay the same, including the null for the field that does not exist, so the test still checks that a missing field comes back as null rather than being dropped.